The MonacoBaseGuiForm constructor never builds its designer controls. It only chains to the BaseGuiForm base and then wires up events. The form needs to come up with its designer-defined controls in place, such as terminalTextBox, before the constructor touches them. The DataLogger connection, new-data, access-level and power-meter events also need to reach the right handlers, so the form tracks the logger's state correctly.

Right now the constructor calls base(parentGuiForm) and goes straight into the manual event hookup. It sets terminalTextBox.readTimeout and subscribes to dataLogger's events without ever calling InitializeComponent. The designer-generated fields are probably still null at that point, so the first control access would fail or act on nothing. I'm making InitializeComponent the first statement, ahead of the "Manually Hooked Up Events" region. That way every control exists before anything configures it. I'll keep it in this constructor rather than leaning on the base class to build it. This is a partial class with its own designer code, and the base can't know about these fields. The class-level ClassInterface attribute is also being dropped along with this work.

For the subscriptions, I'm renaming the stored delegate fields to newConnectionDelegate, newDataDelegate and newAccessLevelDelegate. I'm pointing them at SetConnection, OnNewData and SetAccessLevel, and routing the power meter event to ResetState. The field declarations and any unsubscribe code elsewhere, likely a Dispose or close path, need to use the same names. If they don't, the handlers will leak. That applies especially to the static DataLogger.accessLevelChangeEvent, which would keep the form alive. I still need to check that SetConnection, SetAccessLevel and ResetState exist with signatures matching ConnectionDelegate, AccessLevelChangeDelegate and PowerMeterConnectionDelegate. A test should construct the form and confirm terminalTextBox is non-null with readTimeout 10000. It should also raise each logger event and check the matching handler runs, and check the form is released from the static event after closing.